The company data form (Datosempresa) builds the path to the company logo by gluing a backslash onto the company folder. Where backslash is not a path separator, as on the fresh temporary company folder used by the new start-up test harness, the logo cannot be found and loading the form fails. The logo should load from the company folder on any platform.

Today Datosempresa loads its logo in two places with Drawing.Bitmap.FromFile(MiRutaS & "\Logo.jpg"). One is during form setup, next to filling the CUIT and ClaveF fields. The other is after the user picks a new image. On Windows the backslash works. Elsewhere it becomes part of the file name, so FromFile looks for a file that does not exist and throws. The harness puts each company in a temporary folder and drives the real forms, so opening this form in a test would probably break there. I want IO.Path.Combine(MiRutaS, "Logo.jpg") in both FromFile calls so the platform picks the separator.

The File.Copy just before the second load still targets MiRutaS & "\Logo.jpg". On non-Windows that copy and the following load would refer to different files, so it needs a look too. I also need to check whether a fresh company folder has a Logo.jpg at all, because FromFile throws on a missing file whatever the separator. A test should open the form through its menu on a seeded company and confirm it loads without an exception, with PicDestino showing the logo.